Our storage UI tests leave two everyday warehouse paths unchecked. On stock-in, an operator often receives only part of an order and sets one line's received quantity to zero before saving. Nothing confirms that this still saves, books only the lines that actually arrived, and leaves the order open instead of closing it. On stock-out, an existing work order can be reopened from the work-order list to record extra work, such as packing, but nothing checks that a new work row can be added there and saved against the right order. Both paths need regression tests.

The test class already drives the storage forms end to end. It seeds orders with SeedOrder, opens forms by type name, finds controls through C<T>, selects grid rows with Activate and RowOf, and records message boxes through the Dialogs helper. The existing stock-in cases appear to receive every line in full. The nearby stock-out work-order tests check things like the Memo on SWO. I need two more scenarios in the same style. I am not changing production code, only adding coverage for behaviour that operators depend on.

For the partial receipt, I seed an InStorage order with one product of 8. I then insert a second product and its own SStock row of 4 on the same order, with status 'Order' and type 'Normal'. Next I query the order in frmWOInList, click UBInStorage, and pick up the frmWOInNew that opens. I set UCSite to "A01". On the UGLSStock line for the second product I set RealCommQuantity to 0. I do that through the bound DataRowView, because that is the value the save logic probably reads, and editing the cell UI would be more fragile. The save should report "保存成功！" and nothing else.

Afterwards the SWOID comes from UTEWOID. The first product should have a total of 8 under that SWOID with status 'Stock'. The zeroed product should have no rows at all under that SWOID, so a zero line must not create an empty stock row. The SOrder should stay 'Normal'. That last assertion is the one that matters most: a partial receipt must not close the order. If the form currently marks the order finished, or writes a zero-quantity row, this test will expose it, and I will need to look at the save routine in frmWOInNew.

For stock-out, I seed an OutStorage order. I insert an SWO row of type 'Out' with status 'Normal' and site 'A区01', and move the order's SStock rows onto it as Stock/Out. I open frmWOList and filter by UUTEWOID with UCEAll checked, then query. I activate the row by 出入库单号 and click UBView to get frmWOOutMng. Opening that form may raise prompts or modal forms. So I build Dialogs with DialogResult.No and give it an OnModal handler that records each form's type name and closes it. That keeps the test from hanging. Because d.Shown also collects those names, asserting that Shown is exactly "保存成功！" also proves no unexpected modal appeared.

Inside the form I select tab index 1, the 相关工作量 tab, and press UBNew. UGWOWorkList should then hold exactly one row. I set its WorkSumm to "打包2箱" and click UBSave. After closing the form I check SWOWork for a row with that SWOID and WorkSumm, and confirm its SOrderID equals the seeded order. That pins down that the new work row inherits the order link from the work order rather than being saved with a blank order.

A few edge cases matter. The second product's SStock row has to carry 'Order' status so the in-form grid actually lists it. Otherwise RowOf finds nothing and the test fails for the wrong reason. Both tests close their list forms in finally blocks, the same way the existing tests do, so one failure does not leak open list forms into later tests.